The effects component subscribes to many events on the shared current settings object: SSAO, HDR, post effects, antialiasing, sun shafts, fog, realtime shadows, FOV, visibility distance, camera height and HDR-allowed. It never unsubscribes. When the component is destroyed, for example on a scene change, the settings object keeps references to it. Later settings changes then call handlers on a dead object, which can throw errors or touch destroyed cameras. The component should stop reacting to settings once it is gone, and nothing should leak across scenes.

Right now the startup code attaches handler methods to about a dozen events on SettingsService.Instance.CurrentSettings. The settings service is a singleton that probably outlives this MonoBehaviour. There is no teardown, so every subscription lives as long as the settings object. After the component is destroyed, any settings change still runs its handlers. Those handlers touch cameras and effect components that may already be gone. If the scene loads again, a second instance subscribes too, and each change then runs twice.

The fix is an OnDestroy that removes each subscription Start added, using the same event and the same handler. One subscription is a problem: ArePostEffectsEnabled.OnChanged is attached with an inline lambda that calls RefreshAntialiasingPostEffect. A lambda can't be removed by writing it out again, because the new one is a separate delegate. I could keep the lambda in a field, but a small named method that takes the bool and calls the refresh matches how the other handlers work. I'll use that method both when subscribing and when unsubscribing.

I need to check that the list in OnDestroy matches the subscriptions in Start exactly, including HDRAllowedChanged and the realtime shadows event with its unusual name. I should also confirm whether SettingsService.Instance can be null or already destroyed while the application quits. If it can, OnDestroy needs a guard. A test should load the scene, destroy the component, change each setting, and check that no handler runs and no exception is thrown. It should also reload the scene and check that each handler runs only once per change.